The laser slips screen (the "laser" image on the start window) has no test yet, and the data access behind it, the slip report and the e-mail client lookup may still be incomplete. When the user picks a bank and a final due date in real mode and presses Confirma, it should do four things. It prints one slip per open title of that bank due up to that date. It stores each printed title's "nosso número". It only counts clients who take their slips by e-mail instead of printing them. It leaves later titles alone. This is how the branch issues its bank slips, so a failure means wrong or missing charges.

The test class already drives real screens headless. It seeds tables with `Sql`, logs in with `LogIn`, runs the screen inside `s.Run`, sets controls through `Screen.Get<GUIObject>`, dispatches a button and checks rows with `Screen.Scalar`. The neighbouring tests follow this pattern, for example the one that checks `rlandtlan` for title 4205. The laser slips screen, `wiecoba4`, is not covered. Its work is spread over several places: the screen reads the bank, its base bank and instruction lines, the report `piecoba4` walks the titles, and `wiecobemail` lists e-mail clients. The test needs all of these to have their cursor definitions in place before it can pass.

I want to drive the screen itself instead of calling `piecoba4` directly. The screen decides how the e-mail option applies and passes bank data on to the report. A direct call would skip the path the user actually takes. So the test sets `edtavBco` to 104, `edtavDtvencf` to 30 June 2026, `radavModo91` to 1 for real mode and `cmbavEmail01` to 0 for e-mail "Sim". Then it dispatches `bttBtn_enter1` and reads the screen's e-mail counter `AV46qtdeMail` before cleanup.

The seed data is kept small but covers each branch. There is a site, and a bank 104 with agency, account, product and wallet filled in and zero base bank and fees. There are two clients: 42 with `dcliETdp` 0 and 43 with `dcliETdp` 1. The e-mail query filters on `dcliETdp = 1`. There are three titles on bank 104: 501 for client 42 due 10 June, 502 for client 43 due 10 June, and 503 for client 42 due 10 July. Each title has `rtitcenrbco` 0 and cost centre and department 1, so those filters either match or drop out. Title 503 falls past the cutoff and checks the upper bound of the due-date range.

The report is written as text under the screen root's `reports` folder as `piecoba4.txt`. The test asserts that it contains "CLIENTE A" and "501/1" and does not contain "CLIENTE B" or "503/1". The e-mail count must be exactly 1, so client B is counted and not printed. Real mode must write the nosso número back. For 501 that should be 5011, the code followed by its series, and `rtitemidup` should read "N". Title 503 must keep `rtitcenrbco` 0, which shows that the update cursor touches only the printed titles.

A few points still need a look. One is how the screen behaves when the base bank is 0, because the base-bank cursor probably finds no row. Another is that the typed conversions assume `Screen.Scalar` returns a long for these numeric columns. The last is that the `dbco` fee and parameter columns need values so the screen's decimal reads do not fail on nulls.